The workshop and the fuel pump handle repeat visits and new cars badly. Painting a car twice in one workshop visit should cost 100 each time, but only the first charge is taken. A second car sent to the workshop can be charged for a colour picked for the previous car, and it is not placed outside on exit. At the pump, a car with no saved fuel shows an empty tank and can be filled, when it should be full. The litres and cost counters lag one step behind and carry over between visits.

In `oficina`, opening the panel copies `cash_` into the field `cash`. Save checks whether `carro_cor` differs from the colour stored under the car's tag. If it does, it writes `cash - 100` to both the panel and the "cash" PlayerPref. Because the copy is never refreshed, a second paid colour in the same visit writes the same `cash - 100` again, so the total charge stays at 100. `carro_cor` is also never cleared on opening. The next car inherits the previous car's pick, and a Save without a new pick can be charged and can store that colour under the new car's key.

For the workshop, I make the charge subtract from the live value and keep the result as the new copy, so each paid colour costs exactly 100 and the PlayerPref matches the panel. When the panel opens, I set `carro_cor` to "vazio" so no pick carries across visits. I still need to check that Save treats "vazio" as "nothing picked". Otherwise "vazio" differs from the empty string returned for an unsaved tag and would charge. The test expects no charge and no "corcar2" key, so that guard has to hold.

In `poscarro`, the tag lookup and the placement coroutine run in `Start`, which fires only once. The second car that leaves the workshop is therefore never moved. Moving that body to `OnEnable` runs it each time the component is re-enabled, and the exit flow already toggles it. I could instead have the exit code call a placement method directly, but the component is already enabled per exit, so `OnEnable` is the smallest change. It also looks up the car tag afresh each time, which a second car with its own tag needs.

In `uiposto`, the level comes from `GetFloat(stg_savegas)`, which defaults to 0. A car that has never been saved therefore looks empty and can be filled, while `gasolina` probably treats such a tank as full. I pass 100 as the default both when opening and in the `Abastecer` guard, so a new car shows full and a press does nothing. The litres and cost counters are not reset on opening, and `Cobra` writes the text before adding 3 L and 2 cash. The display is then one step behind and keeps counting across visits. I reset both counters on opening and increment before writing the text.

The test helper `Car` needs an index so that each car gets its own `car_tag` ("corcar" plus the number) and its own name. Otherwise the second car would share the first car's colour key.

The workshop test should cover several things. Picking yellow after an earlier paid save costs another 100, leaving 750 in both the panel and the pref, and "corcar1" reads "amarelo". A second car saved with no pick is not charged, and "corcar2" stays unset. After re-enabling the exit component, the second car ends up at (0,0,30) with the workshop camera off. The pump test should check that a car with nothing saved shows "100%" and that pressing fill leaves the button at "ABASTECER". The first charge should show "+3 L" and "-$2,00". After closing and reopening the panel, filling from 93 to 100 should show "+9 L" and "-$6,00", counted from that visit only.